The component adapters do not agree on the names they use for the object model's health state and for the engineering-unit types. The same meaning is spelled `Good`, `WellFormed` or `HID_VALID` for health, `Feet` or `ft` for length, and `PoundForce` or `Pounds` for force. These adapters need to build against one consistent set of names. Each new object should still start healthy. Lengths should still be stored in feet and forces in pounds, so existing conversions keep giving the same values while the unit handling becomes uniform.

In this file, three adapter constructors reset their object-model record the same way. Each sets `Selected`, `ObjectID`, `ChangeLog`, `Any` and `OBMSyncID` to their empty values and marks the record's health as `OM_HealthType.Good`. Each then stores the user's length and force units and computes two factors: `m_LengthFac` from `Length.As(1.0, LengthUnits, Length.Type.Feet)` and `m_ForceFac` from `Force.As(1.0, ForceUnits, Force.Type.PoundForce)`. The getters and setters probably multiply or divide by these factors, so the stored data stays in feet and pounds.

The problem is the enum member names. The adapters reference the same health state and units through several different spellings. The valid state appears as `Good`, `WellFormed` or `HID_VALID`, length as `Feet`, `ft` or `LENGTH_INCH`, and force as `PoundForce`, `Pounds` or `kip`. The names the enums now settle on are `OM_HealthType.Healthy`, `Length.Type.Foot` and `Force.Type.Pound`, with `Kip` and `Inch` in the same style. Any adapter still using an old spelling probably no longer compiles.

I could add aliases to the enums so that both old and new names work. That would keep the inconsistency alive and leave several names for one value, so I will move every call site to the single name instead.

In this file the edit is purely a rename in all three constructors. The meaning stays the same: `Foot` is still feet and `Pound` is still pound-force, so `m_LengthFac` and `m_ForceFac` should come out exactly as before, and new records still start in the valid health state. Nothing else in these constructors changes.

The same renaming has to happen across the sibling adapters. Some of those carry extra work. The load-combination adapter maps `CmbTypes` to `OM_CombType` with explicit casts, and its default becomes `CT_Invalid`. Two adapters gain `Name` and `RealCompPOIList` overrides. Any remaining uses of the old spellings elsewhere still need a look.

A test should construct each adapter and confirm three things: a fresh record has health `Healthy`, feet give a length factor of 1.0, and pounds give a force factor of 1.0. It should also do a round trip, setting a length in a non-foot unit and reading back the same value, to show the conversion did not drift.